The discount store in the menu test scenes doesn't look like the game's. It offers only the Cessna and the Glider, when each remote tier should offer three planes, the Mustang included. Its prices are read from the regular store items, which do not give a coin price for every plane. The mission list item also builds with its unlock feedback visible, which a fresh list item should probably not show. The discount store should offer the Cessna, the Glider and the Mustang at their usual coin prices, with 40% and 50% off, and the unlock feedback should start hidden.

Today the discount store setup builds twelve AirplaneStoreItem entries by calling the public Discounted helper. It picks "Cessna" or "Glider" with i % 4 < 2 and the discount with i % 2. Discounted loads Data/Store/<name>StoreItem as a regular StoreItem. It copies that item's Item as the plane and takes its SoftCurrencyCost as the original price, scaling it by (1 - discount) for the discounted cost. So the store only ever has two planes. The comment above it says the same: 40% and 50% off the Cessna and the Glider, for both tiers.

The store is meant to carry three planes per tier, and the Mustang is one of them. The Mustang probably can't go through Discounted, because its store entry is likely sold for real money and has no usable SoftCurrencyCost. Copying that price would give a zero or meaningless original price. So I'll stop reading prices from the store items. I'll keep a small table of names, Cessna, Glider and Mustang, with their coin prices of 2,000, 1,500 and 4,000. The plane itself comes straight from Data/Airplanes/<name> as AirplaneData. The Cessna's 2,000 also matches what the airplane-select purchase test expects to spend. Each entry's _originalPrice is the table price, _softCurrencyDiscount is 0.4 or 0.5, and _softCurrencyCost is the rounded discounted price.

The index mapping needs care. With names[i / 2 % 3], i = 0 and 1 give the Cessna, 2 and 3 the Glider, and 4 and 5 the Mustang, then it repeats for 6 to 11. The discount still alternates on i % 2, so each plane appears once at 40% and once at 50% in each group of six. That gives two tiers of three planes. Mathf.RoundToInt keeps the costs whole. I'll also rewrite the comment so it names the three planes and their prices before the discount.

Once the loop builds the items inline, Discounted has no caller here. It is public, though, so I need to search the test project for other uses before removing it. If something else calls it, that caller needs moving to the new approach too. The one-time offer has a similar wrinkle. Offers currently finds the _possibleOffers field by reflection and creates its list through Activator. OneTimeOfferScreen.Offer is already used by name just below. So I can build a List<OneTimeOfferScreen.Offer> directly and drop the unused screen parameter, as long as the field's type really is that list. That removes the last uses of System.Reflection and the non-generic System.Collections, so those imports go and System.Collections.Generic comes in.

In the mission list setup, the item gets its buttons but its _unlockFeedback object is left active. In the game that feedback is probably hidden until a mission unlocks. A template that starts with it showing makes every cloned row show it, so I'll deactivate it on the template before it is handed to the missions list. I should check that whatever shows the feedback activates it explicitly rather than assuming it starts on.

A test should open the discount store and check which planes the cards show, so that the Mustang appears and each tier offers three distinct planes. Each card's crossed-out price should be the table price and its cost the discounted one. Opening the one-time offer should still yield the Cessna and the Glider with no exceptions. A fresh mission list should show no unlock feedback until something unlocks. Every test should still end with UnityHost.Exceptions empty.